The OPD data access code uses bare numbers for status and workflow codes. Examples are STATUS_ID 1 for active rows, 2 for soft-deleted rows, and 6 and 7 as the status filters in the appeal search. Readers have to guess what each number means, and the values can drift from the rest of the project. Replace them with the shared named constants, and keep query results and delete behaviour exactly as they are now.

Right now the OPD lookup by TXID filters on STATUS_ID = 1. The private delete does a soft delete by setting STATUS_ID to 2. searchAppeal passes a status of 7 to search when requireDocAppeal is true and 6 otherwise. The rest of the project is moving to a shared Const class: the DRUG, CHA and ODX queries use Const.STATUS_ENABLE, and the import code uses Const.CASE_*, Const.ERROR_* and the import-type constants. So I'll use Const.STATUS_ENABLE, Const.STATUS_DISABLE, Const.APPROVED_APPEAL and Const.APPROVED_REFER_NOT_ACCEPT here as well. I won't add local constants to this class, because a second copy could drift from Const.

This is only meant to be a readability change, so the values have to match exactly. Const.STATUS_ENABLE must be 1, STATUS_DISABLE 2, APPROVED_APPEAL 7 and APPROVED_REFER_NOT_ACCEPT 6. I still need to check those definitions, and also that each one's type is an int. OleDbParameter infers the DB type from the value, so a string constant would change the parameter type, the same way CHA passes the value through ToString(). A test should check that a lookup by TXID still returns only active rows, that delete still sets STATUS_ID to 2, and that both branches of searchAppeal return the same rows as before.